The multi-organization cloud server tests only cover the happy path: create an organization, create a repository in it, and watch the usage get gathered. Nothing checks that the server refuses what it should. Nobody verifies that createorganization rejects bad arguments or clashing organizations, that a disabled or unknown organization cannot be used, or that an organization switched to read-only from the server's shell refuses writes while other organizations keep working. We want tests that pin these refusals down, so that regressions in organization handling show up here rather than in production.

Today `NewCloudServer` always writes an empty organizations.conf and only lets a caller append extra server configuration. The one existing test talks to the server through `Remote<IRepositoryHandler>(cloud.Port)`, wrapped in `InOrganization`. That is enough for a single organization. To test a disabled organization, though, I need one that exists before the server starts. The natural way is to seed organizations.conf, so I am changing the parameter to be that file's content. Nothing else uses `extraConf`, so I am dropping it rather than keeping both.

The harder problem is the client side. Client connections are probably kept per server spec, and the organization probably travels with the first call on each connection. If that holds, two organizations addressed through the same bare port would share a connection, and the second organization's calls would go out under the first one's identity. A read-only test that writes in acme and then in beta would be meaningless. So I am adding a `Remote<T>(server, organization)` helper. It sets the credentials on `CmCallContext.Current` and asks `ServiceLocator.GetRemoteService<T>` for a spec parsed from "organization@127.0.0.1:port" with `PlasticServer.ParseForTesting`, which gives each organization its own connection. I could tweak `InOrganization` to reset connections between calls instead, but using a distinct spec per organization matches how the client actually keys connections. I am moving the existing test onto the new helper too, via a small `NewRepository`.

For refusals, the new test seeds a line "off:8:disabled" and then checks several things. createorganization with too few arguments prints its usage. A valid creation of acme with 7 succeeds. Recreating acme with 9 gives an error, and so does "other" with 7. My reading is that a name or an id that is already taken is rejected, but the exact rule still needs a look in the loader. Using the seeded organization must fail with ORGANIZATION_IS_DISABLED. An unknown organization probably fails the call context, and the server then simply closes the connection. There is no stable message to assert, so I only assert that some exception was thrown.

The read-only switch lives in the server's shell, not in the admin command path. To reach it, the test needs the process channel the server creates in its temp folder. My `Shell` helper points TMPDIR at the server's tmp directory, connects a `ShellChannel` keyed by the current process id, writes the command, and reads the response. It restores TMPDIR in a finally block, because the variable is process-wide and other tests share it. The server runs in-process, which is why the current process id is the right key.

For the write, I want something cheap that needs no workspace. `IItemHandler.ResetRepositoryDateIfEmpty` on a freshly created empty repository fits. The test creates acme and beta with one repository each, then runs "organization-readonly enable acme" and expects "Read-only mode enabled". It then checks that acme's write throws with ORGANIZATION_READONLY_ENABLED while beta's write still succeeds. After that it runs "organization-readonly disable acme", expects "Read-only mode disabled", and acme's write must succeed again. `InOrganization` takes a `Func<T>`, so `ResetDate` returns a bool just to fit it.

The tests should pin down three things. Organization refusals are scoped: a disabled or read-only organization must not affect the others. Read-only mode is reversible. The error codes are the ones clients depend on. Other test files are gaining similar refusal tests for admin commands, so this is consistent in spirit. No production code has to change for these tests, assuming the shell command and the error codes already exist.